The token endpoint accepts a refresh_token grant without the caller giving a client_id or client_secret. Every other grant has to identify its client. A refresh should need the same client credentials so that only the registered client can renew its tokens.

Right now the token action checks grant_type and then sends a "refresh_token" grant straight to RefreshToken(collection). That happens before it reads client_id, looks up the client and compares client.ClientSecret with the supplied secret. Those checks only run for the other grants. The simplest fix is to move the refresh dispatch to just after the secret comparison. Then a refresh request with no client_id gets invalid_request, and a wrong secret gets invalid_grant, with the same checks every grant already uses. I could instead add a client check inside RefreshToken, but that would copy the validation the action already does.

Refresh still stops before the application lookup, so that path stays as it is. RefreshToken only receives the form collection, not the client. Whether the refresh token should also be bound to this particular client still needs a look. The existing auth test that refreshes with only the token must now send client_id and client_secret. In that test, using an access token as a refresh token should still give BadRequest, and a real refresh token should give OK. A new test should confirm that a refresh without the client is rejected.